Puzzle coverage misses three behaviours players depend on. A floor button that is not set up as a time trial should still go down when the player stands on it. It should not start a trial or its music. A push block that has been turned in the level should still start a push when the player stands at its side, and stop when they leave. After a wall stops a push from one side, pushing the same block from another side should move it along that new axis. A low wall with a small crate in front of it should not break this. These cases should be pinned by tests.

FloorButton's delayed press already plays the pressed sound, sets buttonDown on the animator and re-enables the player's CharacterController. Until now it then called StartTrial whenever the player was still in the trigger. It no longer does so unless isTimeTrial is set. So I am extending the existing time-trial test. After the trial ends, I clear button.isTimeTrial and run the host for 4.5 seconds. Then I assert that the animator's buttonDown is true and that neither trialActive nor music[0].isPlaying is true. That checks the press still lands and no trial starts from it.

For pushing, the side test only ever used an unrotated Pushable. Side detection probably depends on the block's orientation, which is exactly where a turned block could go wrong. So I am reusing PushLevel with a setup that rotates the block 90° about Y. The existing assertions still apply: isPushing and isActivated become true, and leaving ends the push. Renaming the test keeps that intent visible.

The wall test currently checks only that the push stops near x = 5.9 against the MeWall at x = 9. I want to also check a second push from a different side. In the same setup I add a low MeWall at (6, 1.15, 5), 0.4 high, plus a thin "Crate" box just in front of it at z = 4.4. That is the clutter that might confuse whatever test decides whether the way ahead is clear. After the first push stops, I move the player to 1.2 units on the −z side of the box and run 0.8 seconds. I then assert the box's z is about 1.9, within 0.2. That pins that the second push actually moves the box along z after the first stop. I am not asserting anything yet about where it finally comes to rest against the low wall, since the run is short. The other tests and source fixes landing alongside, in weapons, enemies, HUD and refill, are separate and need no edits here.